The test-data window only warns about missing or unusable test data when Windows runs in Traditional Chinese. The catch blocks look for one localized null-reference message, so on any other language the user gets no prompt at all. Worse, when sending a step fails (for example, a Delayed value that is not a number, or a step past the end of the table), the failure is swallowed, nothing is sent, and port polling stays stopped. The invalid-data prompt should appear in every language, and polling should resume after a failed send.

Every catch block in this window calls error.ToString() and checks whether it contains the Traditional Chinese text of a NullReferenceException. Only a match shows str_Notes7, and every other exception is dropped silently. That text depends on the OS language, so on an English or Simplified Chinese system even a real null reference gives no prompt. Matching the English text instead would just move the problem to a different locale. The exception type is what matters, so I will test it with `is NullReferenceException` wherever the string check is made now.

The two send handlers need more than that. Before building the state text, they stop loopPortTimer and set isSendLoop to false. They then call int.Parse on the step's Delayed value and index testDataList with nextNum - 1. A non-numeric Delayed throws FormatException, and a step beyond the list throws ArgumentOutOfRangeException from the list indexer. Neither matches the check, so the catch returns silently and the timer is never restarted. Polling is left dead until something else restarts it.

In those two catches I will restart loopPortTimer and set isSendLoop back to true first, before any type check, so polling resumes whatever the exception is. Then NullReferenceException, FormatException and ArgumentOutOfRangeException all show the invalid-data prompt. The exception could be thrown before the timer is stopped, in which case restarting it probably does no harm, but how Start behaves on a timer that is already running still needs a look. The click handler and the third handler only read the table, so for them switching to the type check is enough. I will also update the comment next to the parse so it no longer says the exception is swallowed.

A test should run under a non-Chinese UI culture and pin down three cases. A missing table gives the prompt. A Delayed value such as "abc" gives the prompt and leaves the timer running with isSendLoop true. A nextNum past the table's length also gives the prompt, with polling resumed.